Two export problems need fixing. First, on a machine whose culture writes decimals with a comma (German, for example), SQL literals for decimal and double values come out as "1,5" instead of "1.5", which breaks generated scripts and queries. Second, when one Excel export session writes several table pairs, each into its own workbook using the same sheet names (such as "Source"), data can end up in the wrong workbook. A row appended after a full export should also land below the rows already written. Both need regression tests.

In the SQL helper, ToSQLString turns a decimal or double into a literal with Convert.ToDecimal(argValue).ToString("G"). It does this in two separate branches. "G" with no format provider follows the thread's current culture, so under de-DE it emits a comma as the decimal separator. That is valid in no SQL dialect, and inside a value list it even reads as a second value. The fix is to pass NumberFormatInfo.InvariantInfo in both branches. I considered switching the thread culture around script generation instead, but that would be fragile and would leak into the caller. Doubles also go through Convert.ToDecimal, so one change covers both types. The existing date formatting is a separate path and I leave it alone.

The test for this sets CurrentCulture to de-DE, asserts that 1.5m comes out as "1.5" on the Oracle helper, and restores the original culture in a finally block. Without the restore, a failure would leave the culture changed for every later test on that thread.

For Excel, clsExcel.Export2 keeps its workbooks in _ExcelWorkBooks, a list of ExcelWorkBook, each holding its own excelSheets. The export calls (ExportDataColumnAndAllRows2Excel, ExportDataRow2Excel, ExportDataColumn2Excel) take only a sheet name. When a second workbook is created with a sheet that is also called "Source", the name lookup probably resolves to the first workbook's sheet. It needs to target the sheet in the current workbook. Separately, ExportDataRow2Excel, called after a bulk export, has to find the next free row on that sheet. It must not write to a position that ignores the rows the bulk call put there. I still need to look at how Export2 tracks the current workbook and the row count per sheet before I pick the exact fix.

The Excel test writes a.xls with a header and all rows, then appends the first row of People() once more, then creates b.xls with a sheet of the same name and writes only the header. It builds the reader objects from a DataTable through a non-public constructor by reflection, and it reads _ExcelWorkBooks the same way to check the cells. It pins three things. Workbook 0 holds 2 in A3, which shows the bulk rows stayed in place. Workbook 0 holds "O'Neil" in B4, which shows the appended row went below the existing rows (assuming People() has two rows with O'Neil first). Workbook 1 holds "Id" in A1, which shows the second header went to the new workbook and not into the first.